The temp-folder setup code in namespace VelraLin no longer builds. Its two references to the "temp path invalid" error string, used when the chosen temp folder or its subfolder cannot be created, do not resolve to the CyveviaSystemStrings unit from inside this namespace. I want the code to compile again and report the same message, with the same arguments and fallback behaviour, when folder creation fails.

Two places call ForceDirectories. The first creates the temp path, and the second creates the path with aSubFolder appended. When either call fails, the code calls TMEPMessages.ErrMsg with code 0x6b3 or 0x6b4 and formats CyveviaSystemStrings.Units.CyveviaSystemStrings.ErrTempPathInvalid with tmpPath and GetSystemTempPath(). It then falls back to the system temp path. The lookup probably breaks because, inside namespace VelraLin, the leading CyveviaSystemStrings binds to something nearer than the top-level namespace. That could be a nested namespace, a type, or a member of the same name. The compiler then looks for Units under the wrong symbol.

I could add a using alias or rename whatever shadows the name. Renaming reaches into other code for no benefit here. An alias adds an indirection that only these two sites would use. Prefixing the path with global:: pins resolution to the root namespace and leaves everything else alone. The message text, the error codes, the format arguments and both fallbacks stay exactly as they are. Other references to CyveviaSystemStrings in this file or project may hit the same shadowing, so I still need to check them. The real check is that the project builds. A test should force ForceDirectories to fail at each step and confirm that errors 0x6b3 and 0x6b4 carry the formatted message with both paths and that tmpPath ends up at the expected fallback.